On the credit carryforward entry screen, the next-year carryforward for row 15 is wrong. Every other row takes its own carryforward (total credit earned less credit applied in prior years) and subtracts this year's applied and exchanged credit. Row 15 ignores its earned and prior-applied amounts, so it usually comes out as a negative figure that gets saved. Row 15 should follow the same rule as the other rows: for example, 1000 earned, 300 applied before, 200 applied now and 100 exchanged should give 400.

In the loop over the rows, each row's carryforward is computed as the rounded difference of txtCtRcp2TotCdtEarn and txtCtRcp2CdtApplPrev for that index. The next-year figure then subtracts txtCtRcp2CdtApplCurr plus txtCtRcp2CdtExchg for that index. Row 15 is the exception. It starts from strCarryFInlast, which is declared as 0 at the top of the block. That variable is used only in this branch and in its declaration, so it is never given a real value. As a result, row 15's next-year carryforward is always zero minus this year's applied and exchanged credit. That value is negative whenever either field is non-zero, and it ignores what the user typed for earned and prior-applied credit.

One option is to assign strCarryFInlast somewhere so the row 15 branch means something. But nothing in the loop suggests what that value should be, and the accompanying comment gives no rule for it either. The straightforward fix is to drop the special case so row 15 uses the general formula, and to delete the unused variable. The rounding call and the update query built afterwards stay the same. Only the value fed into strCarryforwordNextyr for row 15 changes.

Rows saved before this fix probably still hold the bad row 15 value in ct_1120rc_part2, and they are corrected only when the screen is saved again. That needs a look, but it is not handled here. A test should fill row 15 with 1000 earned, 300 prior, 200 current and 100 exchanged and check that 400 is stored. It should also check that a neighbouring row with the same inputs gives the same result, and that row 15 with all zeros gives 0.